Several methods in the metadata decoder store a computed value in a local variable and then immediately return it. This pattern also shows up in other projects. The redundant temporaries add noise, and analyzers flag them. I want them returned directly, with no change in behaviour.

In this decoder, the heading-style conversion masks `val` to 16 bits and sign-adjusts it. It then computes `(360 - (val < 0 ? val + 360 : val)) % 360` into a local `pm20`, and the next statement returns that local. `DecodeMeterCount` does the same kind of thing. It reads bytes 4 through 7 from the hex string, reverses them, converts them with `BitConverter.ToSingle` into a local `val`, and returns that. Neither local is used for anything else, and the name `pm20` is unclear anyway. Inlining both expressions into the return statements removes the noise without changing any evaluation order. I am not renaming the locals instead, because that would keep the redundancy the analyzer complains about.

The existing comment says the heading stays within 0..359 only for inputs from -360 to 360. I am keeping it above the return because it still describes the inlined expression. The same cleanup applies to the settings deserializer and the legacy entity helper. Existing tests for both decoders should pass unchanged, since the results are identical.